On Android, images loaded through the image helper come out with the wrong proportions whenever the requested width and height differ. A thumbnail asked for as wide and short arrives tall and narrow, and the reverse also happens. This affects every loading path: remote URLs, local files, URIs with the circular crop, and drawable resource ids. Only square requests look right today. Each helper should size the decoded bitmap to exactly the width and height the caller passes, so images keep their intended aspect ratio and the Android layouts match what callers ask for.

Every Picasso chain in this helper calls `.Resize(height, width)`. Picasso's `Resize` takes target width first and height second, so the two dimensions the callers supply are swapped before decoding. When height equals width nothing looks wrong, which probably explains why this went unnoticed. For any non-square request, the bitmap gets the transposed size and then stretches or crops inside the ImageView. The same mistake appears in each overload I'm fixing: the URL loader, the URI loader with `CircleTransform`, the two `new File(path)` loaders, the second path-based loader, and the `iconId` resource loader.

The fix is to swap the arguments to `.Resize(width, height)` at each call site. I could instead swap the method parameters or rename them, but that would change the meaning of the public signatures for every caller and hide the real mistake. Changing only the argument order keeps the callers' contract as it reads: they pass width and height, and that is what they get. Everything else in each chain stays as it is: placeholder, error drawable, the `NoCache`/`NoStore` memory policy, the circle transform, the context tag, and the `Into(imageView)` target. The `else` branches after each Picasso call aren't part of this fix. I still need to check whether they size anything themselves and whether they make the same swap.

Some edge cases matter. With `CircleTransform`, a non-square request used to produce a transposed rectangle before cropping. The circle it produces depends on which dimension is smaller, so swapping the orientation does not change its size. Callers that compensated by passing swapped values on purpose would now break, so their call sites still need a look before I rely on this. Square requests behave the same either way.

A test should load an image through each overload with something like width 200 and height 100, then assert that the resulting bitmap is 200 pixels wide and 100 high. A square case should also be kept, to confirm that nothing changes for square requests.